The ST_Datum validity check accepts strings that have the right yyyy-MM-dd shape but are not real dates, such as "2020-19-39". It also throws an exception instead of reporting invalid input when it is given null. It should accept only existing calendar dates in that exact form and treat null as invalid, so that bad dates are caught at validation time.

Right now IsValid runs an anchored regex, ^\d{4}\-[0-1][0-9]-[0-3][0-9]\z, against the string. That only limits the month to 00–19 and the day to 00–39, so impossible dates like "2020-19-39" or "2021-02-30" pass. A null argument never gets to the error path, because Regex.IsMatch throws ArgumentNullException. The existing comment already says so. I could tighten the regex with month and day alternations, but that still can't handle month lengths or leap years. Parsing with DateTime.TryParseExact using the format "yyyy-MM-dd" and CultureInfo.InvariantCulture does the real calendar check. DateTimeStyles.None means no surrounding whitespace is tolerated, so the whole string must match, as the old \z anchor required. I'll add an explicit null check first so null goes through the same BT_Exception path with FalschesDatumsFormat.

The regex-related using may no longer be needed in this file, but I'll leave it in case other code here still uses it. The doc comments need updating to describe the new behaviour. Tests should cover these cases: "2020-19-39" and "2021-02-30" fail, "2020-02-29" passes and "2021-02-29" fails, null fails and sets _e without throwing, leading or trailing spaces and single-digit months fail, and a normal date like "2020-05-17" passes with _e left null.